Tapping a skill in the skill screen's list always opens its detail with the action button hidden, so a learnt skill can never be placed into a slot from there. A learnt skill's detail should offer Change, which opens the skill slots. A locked skill should still hide the button.

The click handler on ListItem_SkillInventoryItem picks the combo or basic detail panel and always calls Init with Panel_BaseSkillDetail.STATE.HIDE. Because of that, no path in the program reaches the detail's change button from the skill list, and Panel_SkillSlot never appears. The old test had to make the slots visible by hand for exactly this reason. The fix is to choose the state from mSkillInfo.IsLocked: HIDE when the skill is locked, CHANGE when it is learnt. The detail's own change handling then does the rest, which probably means showing the slots in inventory mode. I'd rather do that than have the list item show the slots itself.

Once the slots can be opened this way, something also has to close them. So Panel_SkillOP's close path should hide Panel_SkillSlot along with the detail info, or the slots would be left hanging. The tests should drive the real flow. A long press on a HUD slot opens the skill screen. Clicking a learnt skill should show the label "Change". Pressing it should make Panel_SkillSlot visible. Removing the skill and putting it back with a tap on the HUD's empty slot are then tested from there.